Under Mono on Linux, the web viewer has two faults. Opening the stored web server address in a browser does nothing useful and shows an error instead. When the FTP address carries a ":port", the host check before upload pings the wrong name. Both should work on Linux the same way they work on Windows.

Today the host for the ping is taken from myFTP by cutting at the first "/". An address like "host:2121/dir" therefore leaves "host:2121", which is no valid host name, so the reachability check fails. The port is no part of the host, so I cut at the first "/" or ":", whichever comes first. The existing shPosition > 0 guard stays as it is. An address without either character is left unchanged. A leading ":" is not a real case.

For the browser call, Process.Start(spx) relies on the runtime handing a bare URL to the desktop. Mono 6.8 no longer does this (mono/mono#19836), so on Unix I start xdg-open explicitly and pass the URL quoted, in case it has spaces. Windows keeps the shell-execute path. Failures still land in the existing MessageBox catch. A test should check that a host:port upload reaches the loopback server.